When the installer runs in ARP mode (started from Add/Remove Programs to maintain or remove an existing installation), there is no bundle ini and no bundle media. Today it still refuses to run on an unsupported operating system, and it only knows packages that the bundle itself delivers. Installed packages that can only be found in the Windows Installer cache are left out. The bundle's folders, titles, log file and setup language should also be available as properties the engine can resolve. ARP maintenance should work from what is actually installed.

Right now startup builds the environment, the runtime config and the interrupted-installation state, then checks the configuration and the operating system. When `s_OperatingSystem.ShowError` is set, it adds an `InstallPlatformUnsupported` result unless `/noOSCheck` was given. Setup units come only from what the bundle provides, and they go into `ProductEnvironment.Initialize` together with the product XMLs. In ARP mode that is wrong in two ways. The OS check blocks users from removing or repairing something already installed on their machine. And with no bundle ini, the set of setup units does not include the installed products.

For the OS check I add `!s_CommandLine.ARPMode` to the existing condition rather than changing `ShowError`. The operating-system object probably has other users, and the decision is specific to how we were started. Unsupported platforms stay blocked for fresh installs.

For the packages, I walk `s_MsiEnvironment.KnownProducts`. Every product flagged `IsFromMsiCache` whose name is not already among the setup units gets wrapped in a new `SetupUnitFromMsiCache`. I iterate over a copy of the list in case building a unit touches the known-products collection. Skipping names already in `setupUnits` keeps bundle-delivered packages first, so a package the bundle brings is never duplicated from the cache. This has to run before `ProductEnvironment.Initialize` so product resolution sees these units. It applies in normal mode as well, which fits the intent: installed-but-not-shipped packages become maintainable. I still need to confirm that `setupUnits.Contains` matches by name. The new unit type lives in another file.

The bundle properties are registered once, right after `s_Parameterization.Initialize`, through a small `InitBundleProperties` helper. They cover the ARP, resources and bundle folders; the title and short title, null-coalesced to empty since ARP mode may not have them; the log file path and level; an op.ini path in the temp folder; and the setup language. Doing this early means later steps can resolve them. I need to check that `LogFile.GetInstance()` and `SetupLanguageId` are valid at that point and that `LanlenorEnvironment` exposes `ArpDir`, `ResourcesDir`, `BundleDir` and the title properties. The `WellKnownBundleProperty` entries are defined elsewhere.

Tests should pin down four things. With ARP mode on an unsupported OS, no platform error is reported. A product present only in the MSI cache shows up as a setup unit. A product both bundled and cached appears once. The bundle properties resolve to the expected values. The test harness launches LANLENOR.exe through mono, where backslashes in arguments get eaten. So argument quoting there now doubles backslashes and quotes every argument, which ARP-mode tests need for Windows-style paths.